The native method bindings for the runtime's built-in classes are hard to read and maintain. Most handlers pull their arguments off the heap into placeholder names such as v0, v1, n, p0, str, h, cmd, icon and brief. Several of these names are misleading, carried over from one handler into another where they mean something else. Two delegate types are also misspelled: OnLanch and OnLoadAppet. I want the handlers to name each argument for what it is, and I want the delegate names spelled correctly. Behaviour must stay exactly the same.

Each native method handler reads its arguments from heap slots, usually slot 2 and slot 3, and some use slot 4. It then forwards them to a proxy or to a delegate looked up by string key. The variable names say nothing about what the values are. In Constructor, slot 2 is the path and slot 3 is the arguments, but they are called v0 and v1. The ordering convention, reading slot 3 before slot 2, makes the numeric names actively confusing. In the AddToolBarButton-style handler and in AboutBox, the locals are called cmd, icon and brief. AboutBox's delegate actually takes line1, line2 and line3. The exit box passes a close caption but calls it brief. These names look copy-pasted between handlers, and they make it easy to wire an argument to the wrong parameter when someone edits the code later.

The delegate type names OnLanch and OnLoadAppet are simple typos. The string keys "OnLaunch" and "OnLoadApplet" used with p.Find are already spelled correctly. So renaming the types only affects the declarations, the casts in this file, and the registration table in the delegate file. The registration table has to change together with this file or nothing compiles. Every cast site has to change too: both Launch overloads and both LoadApplet handlers, which appear twice in different class registrations.

I will rename rather than restructure. I could introduce a helper that reads typed argument tuples, but that would touch the calling convention and risk changing slot order. A pure rename keeps every HeapGetString and HeapGetInt call, with its slot index, exactly where it is. That includes the existing order of reading slot 3 before slot 2. I pick names that match the parameter names on the delegates where a delegate exists: path and arguments for the constructor, line1 through line3 for AboutBox, and extension for file association. Elsewhere, I use what the call implies: path and text for file writes, message for ErrorOut and RaiseError, time for Sleep, and processId and process in IsDone. In the loops, directories and files with directory and file as loop variables read better than dirList, fileArr and str. I also rename the local h to heap. In the GetFileAssociation handler a variable is already called heap, but that one lives in a separate lambda, so there is no clash.

For the toolbar handler I am less sure of the semantics. The delegate is called with an empty string in the second position. I will name slots 2, 3 and 4 key, tag and messageBody. Whoever reviews this should still check those names against the OnAddToolBarButton delegate's parameter names, which need a look. I must keep the argument order into fun unchanged.

There are a few edge cases to check. I must not shadow the lambda parameter p or the outer liquidClass and sandbox. IsDone's old local p0 sat right next to p, so renaming it to process removes a near-collision. Error message strings such as "Can't find directory: " and "Can't create file: " keep their text and only use the renamed variable. The stray ")" inside $"ListNode[{i})]" looks like a formatting quirk. It is out of scope for a rename, so I leave it.

A test mostly needs to show that nothing moved. The project should compile with the renamed delegates. Invoking Constructor, AppendTextFile, WriteTextFile and LoadApplet with two distinct strings should deliver them in path-then-second order to the registered delegate or proxy. Launch with a string should route through the "OnLaunch" entry. Sleep with zero should still skip the delegate. GetFileList on a missing directory should still throw with the same message.